The single-pixel lookup helper used throughout the barcode and QR scanning code has the cryptic name bjy, which says nothing about what it does. Readers cannot follow the sampling loops without looking it up. It should carry a descriptive name, with behaviour left unchanged.

bjy takes the barcode state handle and an x,y coordinate. It returns 1 for a black pixel and 0 for white or for any point outside m_iWidth/m_iHeight. The name is unclear, and it appears in many hot spots. In this file those are the run-length walks along dx/dy stepping and the check of the 5×5 cell neighbourhood around a QR finder pattern, which scales by cellWidth and cellHeight. The sampling helper and the run-counting loop in another file call it as well. I am renaming it GetPixel rather than wrapping it in an alias. That keeps a single entry point and avoids two names for the same thing.

This is a pure rename, so the arguments, comparisons and out-of-range handling all stay the same. I need to update the definition and every call site in all the partial class files. The build will catch any call I miss. I should also search the project for any other reference to bjy. Existing decode tests on sample images should give the same results as before.